Bonding on Android leaves broadcast receivers behind and can mix up results. When a bonding try times out, its receiver stays registered while the next try starts. The receiver is also shared per service instance, so a later bond replaces it and the wrong one gets unregistered. Any "bonded" broadcast counts, even one for a different device. After a bond attempt ends, whether it succeeded, timed out on every try or was cancelled, no bond-state receivers should remain registered. Each bond should react only to its own device's state change, including when devices are bonded at the same time.

Today BondNative creates a BluetoothBondBroadcastReceiver, stores it in the field _bondStateChangedBroadcastReceiver, registers it with the application context, and unregisters whatever that field holds in its finally block. BondAsync retries up to its bound. Each try races BondNative(device, cancellationToken) against a fresh timeout source. When the timeout wins, the loop just continues, and the abandoned BondNative keeps running on the caller's token.

That causes two problems. First, the timed-out call never reaches its finally until the outer token fires, so its receiver stays registered while the next try registers another. Second, all calls share the field, so a later call overwrites it. When the earlier call finally unwinds, it unregisters the newer receiver and leaks its own. Concurrent bonds on different devices hit the same overwrite. On top of that, the receiver completes on any Bonded broadcast, so one device bonding can finish another device's wait.

My fix has three parts. The receiver becomes a local in BondNative, so each call unregisters exactly what it registered and the field goes away. Each try gets its own linked CancellationTokenSource, created from the caller's token and passed to BondNative. On timeout I cancel it before continuing, so the abandoned native bond probably unwinds, reaches its finally and unregisters its receiver. Whether CreateBondNative actually honours that token still needs a look. Finally, the receiver gets the BluetoothDevice and matches the broadcast's ExtraDevice address, so other devices' broadcasts leave the task pending. I prefer this over keeping a field and guarding it with a lock, because a per-call local removes the shared state instead of protecting it.

While I'm in the loop, I also dispose the previous try's registrations before registering new ones. Otherwise a timed-out try's timeout and cancellation callbacks probably stay attached to the caller's token. The linked source is scoped with using var, so it is disposed at the end of each try even when the try succeeds and is never cancelled. The receiver's constructor signature changes, so every place that builds it must pass the device. The unregister call keeps its try/catch, because the local can still be null or unregistered after an early failure.

The existing timeout test runs three short timeouts and expects the "Not bonded" error. It should also check that the context's registered-receiver count is back to zero afterwards, which proves each timed-out try cleaned up. A test for the address filter would also be useful: a Bonded broadcast for another device must not complete the wait.